The concavity check for a triangle against its external sides gives different answers depending on the order of the side list: a side that intersects the test segment can be overridden by a later side that doesn't. The third rib also keeps the vertices' height (Y), so otherwise identical triangles at different heights can be judged differently. The result should depend only on the planar geometry, not on list order or Y.

Right now the loop over externalSides skips the side that is the triangle's first rib, then for every side that passes the filters writes isConcave. An intersection sets it to false, a miss sets it otherwise, and nothing leaves the loop early. So the value returned belongs to whichever qualifying side comes last, which is exactly what the existing comment admits. One intersecting side should be enough to make the triangle non-concave, so I'll break out of the loop as soon as inter is true. That is simpler than gathering all the results and combining them afterwards, and it gives the same answer. If no side qualifies, isConcave keeps its initial false, the same as today. I'll rewrite the comment so it describes the new first-hit behaviour.

The second problem is in building segment3 from v1 to v2. It copies Coordinates[1] from both vertices, while the test is probably meant to work in the X–Z plane. A non-zero or unequal Y could then make the intersection test miss a crossing. I'll set both Y values to 0.0 and leave IndexOfDMU, X and Z as they are. I still need to check that the external sides and the other ribs are flattened the same way; otherwise the comparison stays mixed. Tests should show that shuffling externalSides does not change the result, and that raising the vertices in Y gives the same result as the flat case.